The internal factory method on `CompanyAddresses` that builds the collection from EF `CompanyAddress` rows is misspelled `GetCompanyAddresss`, with three s's. Its sibling collections use correct plural names. It should be spelled properly, so the API reads consistently and is easy to find by search.

Today the company fetch orders the raw address, email and phone rows by `SortOrder` and loads each child list through a static factory on its collection class. Email and phone go through `GetCompanyEmailAddresses` and `GetCompanyPhoneNumbers`. Addresses go through `CompanyAddresses.GetCompanyAddresss`, a typo that breaks the pattern. The method body just calls `DataPortal.FetchChild<CompanyAddresses>` with the array, and that behavior should stay exactly as it is.

I will rename the method in the `CompanyAddresses` class itself rather than add a correctly named alias. The method is `internal`, so only callers within the same assembly can depend on it. I need to update the call in the company fetch, and I should search the project for any other uses of `GetCompanyAddresss`. If any remain, the build will fail, which makes the rename easy to verify. No behavior changes, so it needs no new test. Existing fetch tests should still show addresses loaded in `SortOrder`.